The tests check scene loads against hard-coded build indices such as "4 Single" and "5 Additive", and against a bare list of 3s for the tutorial's scenes. Anyone reading them has to remember which number means which scene, and reordering the build settings would break them for no real reason. The tests should state expectations in terms of the named scenes instead, so they read clearly and stay valid if indices shift.

The loading screen tests record each load in SceneLoads as the scene number plus the load mode. The expectations are literal strings, so "4 Single" only means the loading screen if 4 happens to be its index today. The Scenes class already exposes named constants (LoadingScreen, MyTifos, TifoViewX90, TifoViewX162, StandEditor, FanEditor, MainMenu), and other assertions already compare against them, e.g. Scenes.BannerEditor. So I'll build each expected entry as the constant concatenated with " Single" or " Additive". That gives the same string as long as SceneLoads formats an int followed by a space and the mode, which the old literals suggest. I'm not changing how SceneLoads records anything; only the expectations change.

The same magic numbers show up in the stand editor, start, store, tifo view and tutorial tests, so I'll convert those too, keeping the preview == 2 choice between TifoViewX90 and TifoViewX162. In GameTest, OpenStandEditor takes a previousScreen defaulting to 1. I'll drop that parameter and pass Scenes.MainMenu, and fix the summary to match. That probably means 1 is the main menu, and callers passing another value still need a look. The tests should pin down the same load order and modes as before, so any passing test proves the substitution kept its meaning.